After a measurement the FSP mode does not refresh the occupied-bandwidth results, so OBW queries return stale or empty values. The waveform (IQ/RF envelope) results are also skipped whenever the trace buffers are empty, even when the engine has just delivered samples. Both measurements should report the data from the latest acquisition.

In the results handler, the path that is not ACP/MCAC high-speed calls base.OnProcessResults() and then goes straight on to the phase-noise marker handling. Nothing there processes OBW results. I want to call OnProcessObwResults() right after the base processing, but only when the current measurement (m_curMeas cast to CurMeasEnum) is OBW, so other measurements are not affected. Placing the call after the base step probably means it sees the refreshed trace data. Whether OnProcessObwResults already exists with the right behaviour still needs a look.

In the WAVeform case, the guard checks m_RfEnvelopeTrace and m_RawIQDataTrace. Those are probably filled inside this same branch, so on a first acquisition they are empty and the branch never runs. I'll guard on the engine's own output, m_fspIqMac.IQ_dBm_Avg and IQ_Volts, instead. The sample rate and flags after the switch stay as they are. Tests should pin down that OBW queries give correct bandwidths on a generated signal, and that the first IQ capture returns samples at the set rate.